When the player runs out of fuel and the unlimited-energy special offer opens, the lobby's own countdown label does not follow the offer's remaining time. The pop-up's back button also fails to close the offer. The lobby should tick down alongside the pop-up in the same hh:mm:ss format, and back should dismiss it.

Today the lobby controller subscribes to car, avatar and daily-reward changes on EventMainMenuManager, but nothing in it listens to delegateOnSpecialTimeChange. The offer's time therefore never reaches the lobby view's countdown text. I plan to subscribe a handler when the controller subscribes its other handlers and to remove it when it removes the others. The handler formats the TimeSpan with (int)TotalHours so the output matches the pop-up exactly. Using TotalHours rather than Hours keeps spans of a day or longer from wrapping. In UISceneMenuController, the view's btnBack and the BackObj that the controller creates are separate buttons. I want one button, so I will point the view's onClick at the BackObj's handler and hide the BackObj. That way the closing logic, including the mascot's sad animation, is not duplicated.

The test should boot with fuel set to 0. It should check that both txtTimeRemain and txtSpecialCountDown read "01:00:00", then wait 2.5 seconds and expect "00:59:58". Finally it taps btnBack and asserts that txtTimeRemain is gone and that no errors were logged.